When I grab the movable island in MediumB while the character is in the air, time slows down. If I let go during that slow motion, the island sometimes stays "in use" and never releases, so jump input stays blocked. Letting go should always release the island.

In MovableZone, the branch that ends a drag only runs when Input.GetMouseButtonUp(0) is true. That is a one-frame edge. This logic probably runs on the fixed step. In slow motion, some rendered frames run no fixed step, and if the release lands in one of them, the edge is never seen. isInUse and controlling stay true, and CharacterInput.Instance.BlockJumpInput(false) is never called. I could latch the button-up in Update and consume it on the next step. But the preceding condition already decides whether the drag goes on, probably by checking that the button is still held. So any step where it fails can be treated as the release: a plain else. A release in a stepless frame is then picked up at the next step. I'll leave a comment saying why, and I still need to check that the first condition really covers the held state.

The test plays into MediumB and jumps. It puts the character above the checkpoint island's landing so a press happens in the air. It drags the MovableIsland handle, plays a few frames, releases, and plays a few more frames. It then asserts MovableZone.IsInUse is false.